When the mesh helper on macOS times out or fails during shutdown, MacMesh's disposal stops early. The core is left undisposed and the socket directory and its control file stay on disk. Also, when setup fails and the partly built mesh cannot be torn down cleanly, the teardown error hides the real setup failure. Cleanup should always finish, and the original error should surface.

Today DisposeAsync tears things down in order: discovery, then channel, then it awaits helper.WaitAsync with a 20-second timeout, and only after that disposes core and deletes the control file and socket directory. If the wait throws a TimeoutException, or rethrows the helper's own fault, everything after it is skipped. The core leaks and the directory remains. The creation path's catch block calls DisposeAsync before `throw;`. If that call throws, the new exception replaces the one that caused the failure, so the real cause is lost.

I'll put the helper wait in a try with the core disposal and directory removal in a finally. The wait's exception still propagates to callers of DisposeAsync, but the cleanup runs regardless. I prefer this to swallowing the timeout inside DisposeAsync, because a normal caller should still learn that the helper misbehaved. In the creation catch, the disposal goes in a try with an empty catch, so the bare rethrow carries the original exception. A test should fault or stall the helper and assert that the socket directory is gone while DisposeAsync still throws.